Several native imports in our interop declarations have names that say nothing about what they do: qrm, qrn, qro, qss, qrp and qrq, plus a placeholder struct std.ta. They actually bind to the C++ runtime's _Lockit constructor and destructor, std::setw, global operator delete, and the _Init_locks constructor and destructor. Even the doc comments have to explain them in terms of the opaque names. That makes lock pairing and memory ownership hard to review at call sites. I want these imports and that struct to carry names that match the native functions and type they stand for, with native binding behaviour unchanged.

Right now each of these externs is a DllImport with an explicit EntryPoint set to the mangled MSVCP110 or MSVCR110 symbol. The C# method name is the only unclear part. qrm has two overloads bound to ?_Lockit_ctor, one taking a std._Lockit* and an int and one taking just an int. qrn is the matching pair for ?_Lockit_dtor. qro binds ?setw and is typed with std.ta*. qss binds ??3@YAXPAX@Z, which is operator delete. qrp and qrq bind the _Init_locks constructor and destructor. The doc comments name qrm, qrn and qss directly, so the documentation ends up explaining one opaque name by pointing at another.

The binding itself works. The problem is that a reader can't see the pairing rules the comments warn about. Every _Lockit constructor has to be matched by the destructor of the same form and the same lock kind. Memory passed to delete has to come from the matching new. Those rules are much easier to check when the call site reads _Lockit_ctor and _Lockit_dtor instead of qrm and qrn. So I'm renaming the methods to _Lockit_ctor, _Lockit_dtor, setw, delete, _Init_locks_ctor and _Init_locks_dtor. I'm also renaming the std.ta marker struct to std._Smanip, which matches the type in the setw symbol. I'm leaving every EntryPoint string, calling convention, SetLastError flag and parameter list as it is, so what gets loaded and how it is called does not change.

One alternative is to keep the short names and add readable wrapper methods that forward to them. That leaves two names for every function and keeps the confusing ones reachable, so I prefer renaming in place. Another option is a style like OperatorDelete. I'm using the C++ member names instead so that each C# name lines up visibly with its EntryPoint. delete is not a C# keyword, so it needs no escaping, and the leading-underscore names are legal identifiers. The overloads still resolve, because _Lockit_ctor(std._Lockit*, int) and _Lockit_ctor(int) differ by parameter list, and the same is true for the destructor pair.

The doc comments need rewording so they no longer mention qrm, qrn or qss. The _Lockit constructor note should now say it must be matched by the _Lockit_dtor of the same form and lock kind. The struct rename lives in the std namespace declarations in another file. There I add _Smanip next to _Lockit and drop ta. I probably also need to check whether anything else in the project references std.ta, because that would stop compiling. The same goes for callers of the old method names. Every use of qrm, qrn, qro, qss, qrp and qrq has to be updated. I still need to search for those, and the compiler will flag any I miss.

Because _Smanip is an empty marker struct like its neighbours, the pointer types in the setw signature behave the same as before. Only the name changes. Callers of the setw binding are unaffected apart from the rename, since it still takes a pointer and a long and returns a pointer.

A test should pin down that the renamed methods still bind to the same symbols. Reflection can read each method's DllImportAttribute and assert on its EntryPoint, for example that _Lockit_ctor(int) maps to ?_Lockit_ctor@_Lockit@std@@SAXH@Z and that delete maps to ??3@YAXPAX@Z. The test should also check that both _Lockit overload pairs still exist with their original parameter types, and that no method or type named qrm, qrn, qro, qss, qrp, qrq or std.ta remains. A full build is the main guard against stale call sites.